The RdSAP 2009 EPC class stores the calculation results, and takes them in its constructor, under a type whose name is just `a`. Other parts of the calculation and output code name the same results with other types: `sCalculations`, `SAP2009CalculationResults` and `SAP2009Calc`. So the results object cannot be passed cleanly between the heat-demand, banding, cost-saving, XML and PDF code, and the intent is unclear to readers. The EPC class should declare and accept the one shared, meaningfully named calculation-results type that the rest of the code uses.

Right now RdSAP2009EPC keeps a field SAP2005CalculationsData typed as `a`, and its constructor takes a parameter of that same type, alongside the demand, improvements, banding, project and survey data. Nothing in the constructor uses the value except to store it. The name `a` is opaque and does not say what the object holds. Elsewhere in the project the same concept goes by several other names. RDCalculateHeatDemand creates `sCalculations`, RDCalculateEnergyBanding expects `SAP2009CalculationResults`, and SaveImprovementsRDSAP takes `SAP2009Calc`. A results object produced on one path probably cannot be handed to the EPC or XML writers without a mismatch.

I am settling on SAP2009XMLresults as the single type, probably nested in SAP2009Calculations, and retyping every place that names the results. I could have kept `a` and aliased the others to it, but that keeps the opaque name and leaves two spellings for one thing. In this file only the field declaration and the constructor signature change. The assignments in the body stay as they are.

The callers have to move in step: SAP2009Outputs.Save, SaveXMLRDSAP, SaveImprovements, SaveImprovementsRDSAP, the heat-demand routine including its `New` instantiations, CalculateGDCostSavings and RDCalculateEnergyBanding. Anything else that builds an RdSAP2009EPC still needs a look to confirm it passes the new type. I am also dropping the unused dblHeaderFontSize constant while I am in SAP2009Outputs. Compiling the whole solution is the main check. A test should build the EPC with an object produced by RDCalculateHeatDemand and confirm it is accepted and stored unchanged.